Saved news feed items do not come back with the right category when the app reloads them. The category is saved as text but read back as a number, so it is lost. Restored items need their correct category, which decides what extra data each item carries.

When news feed items are restored, `feed.NewsCategory` is read with `PreviewLabs.PlayerPrefs.GetInt("NEWS.FEED.NEWSTYPE-" + i + 1)`. SaveUserDefaults probably writes that key as a string, so the int read does not find the stored value and most likely returns a default. That is the likely cause. The wrong category then breaks the branch that follows. Only category 1 keeps a Facebook id and name, and only category 2 keeps an object name, so items come back without their extra fields.

I could change the writer to store an int, but data users have already saved holds strings. Reading with GetString and converting through `GenericHelper.IntValue` keeps that saved data working, and I'll leave a comment explaining why. I still need to check how IntValue handles an empty or missing string. A test should save a category 1 and a category 2 item, reload them, and check that the category and the category-specific fields match.